Several MonoBehaviours, ComicCutscene among them, keep their MogaInput reference in a private field named `Input`. That name hides Unity's own `Input` class inside each script and makes reading the code confusing. The MogaInput reference should have a name that does not collide.

ComicCutscene declares `private MogaInput Input` and assigns it from `go.GetComponent(typeof(MogaInput))` in the same block where it reads and mutes the MCP music volume. Naming the field `Input` shadows UnityEngine.Input everywhere in the class. Any bare `Input.` call inside the class therefore resolves to the MogaInput instance and not to Unity's static input API. That is easy to misread and breaks if someone later wants Unity's Input there. Splash, UIContainer, EVRIVIKAd, CharacterMovement, FrontEnd and CutsceneManager use the same pattern, so I am renaming the field consistently to `mogaInput` in all of them rather than qualifying every Unity call as UnityEngine.Input.

The rename is purely mechanical: declaration plus assignment. Every remaining use of the field in each class probably also needs updating, and I still need to look for any bare `Input.` references in these classes. Those currently go through the MogaInput field. After the rename they bind to UnityEngine.Input, which would silently change behaviour or fail to compile. The check is a clean build and a quick run-through confirming controller input still works in each screen.